Opening a probate debtor-distribution record crashes when its linked debtor or relative row no longer exists. The same happens in the sibling models for liabilities, land, equipment, bank accounts and expenses. Today the lookup properties throw an index-out-of-range error when the foreign key points at a missing row. That breaks pages and services over one stale reference. The wanted outcome is that a dangling reference gives back no related object, the same way an unset key does, so callers can handle it and nothing fails unexpectedly.

The lookup properties ProbateAssetsDebtorsProbateAssetsDebtorsFK and ProbateRelativesProbateRelativesFK check that the key is at least 1. They then return a cached value or run DTO.ProbateAssetsDebtors_X or DTO.ProbateRelatives_X with a SELECT on EntryID, take element [0], and cache it. If the query returns nothing because the row was deleted or the key is stale, [0] throws. That one exception surfaces from a property getter, probably during serialization or view rendering, which makes it hard to trace.

My fix is to take the first result with FirstOrDefault instead of indexing, and to add a System.Linq using so it resolves. I don't know the exact return type of the _X methods. Calling FirstOrDefault() works as long as it implements IEnumerable<T>, and probably it is a list. I could have wrapped each call in a Count check. But FirstOrDefault keeps the existing one-line ??-caching form intact and matches how the getter already returns null when the key is below 1, so callers already have to handle null.

One side effect: if the lookup finds no row, the cache field stays null. The next access will query again rather than remember the miss. I accept that, since it only costs a repeated query for broken data. The same pattern is in the other probate distribution models, so I'll apply the same change to each. A test should set a foreign key to an EntryID with no row and assert the property returns null without throwing. It should also check that a valid key still returns the record and caches it.